The chat preview in the Appearance settings section builds its sample messages with its own hard-coded sizes: the sender name font, the sender avatar and its column width, the quote box corner radius, and the bubble text size and line height. These numbers are kept separately from the theme values the real conversation view is meant to follow. When someone tunes the theme, the preview keeps its old look and no longer shows what chats will really look like. The preview should always render with the same sizes as the real chat bubbles, so it never drifts.

The preview in AppearanceSection builds an incoming message and an own message. For the incoming one it writes the sender name with Pieces.Words at size 12. It puts the avatar from Pieces.Face at 34 in a grid column that is also 34 wide. A quoted reply sits in a border with a corner radius of 11, and the body text is 17 with a line height of 22. The own bubble uses the same 17/22 pair. These literals only match the real chat rendering by coincidence. Any change to the shared sizes leaves this preview behind, and that defeats the point of a preview.

I plan to swap each literal for the matching Theme member: Theme.SenderName, Theme.SenderFace, Theme.QuoteRadius, Theme.BubbleText and Theme.BubbleLine. No other file changes here, so these members probably already exist on Theme. I still need to confirm that each one exists, has a type that fits where it goes (font size, grid width, CornerRadius, lineHeight), and holds the value the chat view actually uses. The avatar column width and the Face size must use the same constant, or the grid could clip the avatar or leave a gap.

I'll leave the hand-placed offsets alone: the sender margin of 55.5, the quote padding and negative margins, the column spacing and the 20 top margin on the own bubble. Those are layout details of this preview, not theme sizes. The 55.5 offset is probably tied to the face width plus spacing, so it may need a look if SenderFace ever changes. A useful test is to build the section and check that the sender text block's font size, the face size and the bubble text's font size and line height equal the Theme values, for both the incoming and own bubbles.